The windowed client configuration's vessel shape subview no longer builds against the current shared vessel-shape and event types. Their constructors now expect different arguments than this view passes. The view should compile again and behave as it does today: shape-change notifications still fire, a chosen file shape is still validated through the event, and an image-based vessel shape still loads from the picked file path.

Today the subview builds VesselShapeTypeChangedEventArgs two ways. For a file shape it passes the shape and an isValid flag and reads args.Result back to decide validity. For other shapes it passes only the new shape, and only when events are not suspended. CreateImageBasedSpecification hands a raw path string to ImageBasedVesselShapeSpecification. Those constructor forms no longer match, so I adapt the call sites. I do not add overloads to the shared types, because other callers probably rely on the new forms already. The extra boolean on the event args is unclear to me, so I still need to look up its meaning. I pass false at both sites. The isValid and Result handling stays as it is. The path is wrapped in a FileSource with true as its second argument, which I still need to confirm is right for a user-picked file on disk.

The controllers change alongside this. They stop passing ContextName and Description to View.AddEquipmentObject, which now takes only id, name, type, location, size and direction. Tests should pin down three things. Picking a file shape raises the event with SymbolShape.File, and the handler's Result decides validity. Other shapes raise the event only when EventsSuspended is false. An image spec built from a path still gets VesselSize applied to VesselWorldSize.